The item image exporter does not work properly under Mono. Folder paths are built by plain string concatenation and may contain "\" separators. Images and placeholder images saved to those paths do not end up where the rest of the program reads them from. Images should land at the same location that managed file access resolves for that path, with the placeholder written as a PNG. The exporter also needs to use the project's newer HTTP session and the renamed shared options, so it builds and downloads against the current client, referer and image-move directory.

Today the exporter holds a `Utilities.ApiClient`. It sets the referer through an opaque member and downloads videos through another opaque method. Failed image downloads fall back to `Resources.nT1pNfL6cd().Save(path)`. Processed images are written with `processed.Save(path, format)` or `processed.Save(path, encoder, parameters)`, both inside a try/catch. Every one of these hands a raw path string straight to the imaging library. Paths are concatenations such as `folder + name + ".tbi"` or `SharedOptions` folder plus a file name, so they can contain "\".

Under Mono, managed file APIs map a "\" path onto the real filesystem. Passing the string directly to the image saver does not go through that mapping, so files are written under a literal name or fail. I want all image writes to go through `File.Create(path)` and then `Save` to that stream. The path then resolves exactly as the reads and existence checks elsewhere probably resolve it.

The placeholder is saved from two places, the plain-value loop and the group-image loop. I am pulling it into one private static helper that opens the stream and saves. A stream save needs an explicit format; I use `ImageFormat.Png`. Before, the path overload with no format chose the format itself. I pin PNG so the result is deterministic, even though the file carries a ".tbi" extension. For the processed image I keep the existing encoder/no-encoder branch and just wrap it in the `using` stream. I also add a comment saying why, so nobody "simplifies" it back.

`File.Create` truncates an existing file. If `Save` throws partway, a partial file remains. On the processed path the existing catch still handles this, and `File.Create` now sits inside that try as well. The placeholder path has no try. That matches the current behaviour of letting its exception propagate, and I don't want to widen that here.

The client switch is mechanical. The field and constructor parameter become `Web.Http.HttpSession`, the referer is set via `Referer`, and the video loop calls `DownloadFile(url, path)`. The option reads become `SharedOptions.Initialized` for the group-image gate and `SharedOptions.ImageMoveDirectory` for the moved-asset folder. I still need to confirm those options mean the same as the members they replace. The constructor's call to `uOcgyBRUQejb61GHxH4(this)` must resolve in this class. Its purpose is unclear, so I give it a no-op static definition rather than guessing behaviour. Every caller that constructs the exporter probably needs to pass the new session type, and that needs a look.

Tests should check several things. Under Mono, a folder string containing "\" yields the file at the managed-mapped location. A forced download failure writes a readable PNG placeholder, in both the plain and group loops. Processed images save correctly both with and without an encoder. With the group option off, only the plain entries are returned. The video and moved-asset downloads should also go through the session to the expected paths.